Prices and limits for the evolve and family upgrades are typed as raw numbers in many places: 50 coins per step for health, attack and energy, and a cap of 10 bars. Animal unlock prices, coin pack amounts, unlock levels and base speeds for the hare and rat are also scattered as literals. Rebalancing the economy now means finding every copy, and missing one makes a label disagree with the actual charge. These values should be defined once and shared, so one edit changes them everywhere. With today's values, gameplay must stay exactly the same.

In the evolve menu listener, each of the three stats gets its price from the same expression: 50 + 50 * (counter - 1). That works out to 50 times the counter, so counter 3 shows 150. The expression appears in Start to fill the label. It appears again in the click handler three times: in the affordability check, in the coin deduction, and in the label refresh after the counter goes up. The cap of 10 appears in Start, where the button's background, collider and price label are hidden at 10 or more bars. It also appears in the purchase guard, which requires the counter to be below 10, and in the else-if that hides a capped button. So each stat carries about eight copies of 50 and three copies of 10. The family listener repeats the same cap.

The problem is not a wrong result but duplicated values. If someone raises the energy price and misses the deduction line, the label will promise one amount and the game will charge another. If someone changes the cap in Start but not in the purchase guard, the button will hide at one count while purchases stop at a different one. The values need one owner.

A Constants class already exists, and the code already uses it for Constants.Family1AddPrice and Constants.updatedHareSpeed, so I will put the new values there. I will give each stat its own price, Constants.HealthAddPrice, Constants.AttackAddPrice and Constants.EnergyAddPrice, even though all three are 50 today, so they can be tuned separately. The cap becomes Constants.totalNumOfBars, shared by the evolve and family listeners. I considered two alternatives. Folding the price formula into a helper method would fix only part of it, since the cap would still be repeated. Serialized inspector fields on the MonoBehaviour would let each button instance drift apart. A static shared value matches how this project already handles tuning. I will keep the formula's shape as base + base * (counter - 1) and swap only the literal, so the change stays mechanical and easy to check. Both occurrences in the formula have to use the same per-stat constant, otherwise the 50-per-step progression breaks.

The same cleanup applies elsewhere. The animal unlock listener uses 1000, 2000, 1500 and 500 for lion, elephant, rhino and snake. The purchase handler in the game manager credits 1000, 2500, 1800 and 3500 for the four coin packages. The experience manager hard-codes unlock levels 4, 2, 6 and 8, and base speeds of 2 for the hare and 1.5f for the rat, in two places each. All of these need constants holding exactly today's values. I will check the Constants file to confirm each one is declared with a type that fits its use: an int for coins and counters, and a float for the speeds.

There are edge cases. The >= check that hides a button and the < check that allows a purchase must read the same cap, or the button can get stuck between the two states. The filled-bar lookup builds a name and calls GameObject.Find. If totalNumOfBars is ever raised, the scene probably needs that many bar objects, or Find returns null. I will note that near the constant. When a player lacks the coins, nothing should still happen in the evolve menu, while the family menu still switches to the out-of-coins state.

A test should confirm that, with the default values, the labels show 50 times the counter. It should check that buying at counter 2 costs 100 and the label then shows 150. It should check that a counter of 10 hides the background, collider and label both in Start and after a click. It should check that having too few coins leaves both the coins and the counter unchanged. It should also check that changing one price constant changes the displayed price and the charged price together.